The affix XML-to-SQLite importer still calls the database manager through the short, unclear methods `mi()`, `mr` and `mk`. Other code is moving to one readable, descriptive DbManager API. This importer should use that same API so it keeps working and stays consistent. Clearing and inserting should behave as before.

Right now Xml2Sqlite_Affix gets the manager through `DbManager.mi()`. It clears a table with `mr(tableName)` and writes each row with `mk(tableName, fields, values)`, which returns a SqliteDataReader. That reader is closed when RecordsAffected is above zero. The names say nothing about what they do, and the sibling importers Xml2Sqlite and Xml2Sqlite_Tc are moving to the descriptive surface. That surface is `GetInstance()`, `DeleteAll` for clearing a table and `InsertIntoSpecific` for inserting named columns. TaskDatabase and MonsterDatabase also drop `DbManager.Instance.Insert` for it. This file has to follow, or it will break once the old names go away.

This is a straight rename. I am not adding wrappers or aliases, because every caller is being moved at once. The field/value arrays and the RecordsAffected check stay as they are, so behaviour should not change. One thing still needs a look: whether a reader with zero affected rows ever gets closed. A quick test should import a small affix XML and check that the table is emptied and then holds the expected rows.